ClimbEff tracks which climb-effect hand to reveal next in a private counter named `sort`. That name suggests sorting, not a position in `hands`, so the staggered reveal is hard to follow. The field should read as the index of the next hand, with the reveal timing unchanged.

In ClimbEff, `Update` adds `Time.deltaTime` to `startTime` while the counter is below `hands.Length`. Once 0.3 seconds pass, it activates `hands[sort]`, increments the counter and resets the timer. The reset path deactivates every hand, zeroes the counter and the timer, and hides the object. The doc comment already explains the counter as the index of the next hand, equal to `hands.Length` once all are visible, but the name `sort` says something else. I'm renaming it to `nextHand` so the name matches the comment.

This is a pure rename of a private field, so nothing outside the class can refer to it. The comparison, the 0.3f threshold and the order of the resets all stay the same. The same cleanup replaces the generic `obj` locals with `carcase` in Carcase_Manager and CarcaseTrigger. A check only needs to confirm that hands still appear one at a time and that reset hides them all and starts over.